The sync state values are muddled: in-progress syncs are recorded as Processing while the queue purge logic treats only Pending as unfinished, and finished states have several overlapping names. The states should be one clear set (running, ran to completion, partial, faulted) so the purger never deletes queue items of a sync still under way.

Today the purger background service wakes when a SyncOccurrence is saved new with a state other than Pending, or when an existing occurrence's SyncState changes. The purger itself then deletes queue items whose occurrence is not Pending. But the sync controller writes Processing while a sync is under way, so such an occurrence already counts as "not Pending". Probably that lets queue items be purged while the sync still needs them. Rather than adding Processing as a second exclusion, I'm collapsing the in-progress states into a single Running value. The new host session already creates occurrences as Running, and the client's first sync looks them up by Running. Finished states become RanToCompletion, Partial and Faulted.

In this service, the trigger condition and its comments switch from Pending to Running. The rule that any state change signals a run stays as it is; a change between two non-Running states simply finds nothing. The purger query, the upgrade-preparation check and the controller's state writes have to move to the new names together. Stored state values may need a look too. A test should check that items of a Running occurrence survive a purge, and that items of a RanToCompletion, Partial or Faulted occurrence are removed.